The wizard's form controls carry names that say nothing about what they are. The output-folder text box is called labelOutputFolder, the Start/Cancel/Apply button is labelDatabase, the mailbox tree is getmailboxparentNode, and the login boxes are exchangeusernamebox and exchangePasswordBox. Several private fields are just as misleading. The UI tests look controls up by these names, so the tests are hard to read and easy to get wrong. I want every control and field to have a name that matches its role, with no change in behaviour, and the tests updated to the new names.

The main form declares controls whose names seem to have come from unrelated screens. labelDatabase is a Button, and the tests check that its text is "&Start", "&Cancel" or "&Apply". labelOutputFolder is a TextBox, not a label. checkBoxDocMerge and checkBoxUnsnap are Panels. getmailboxparentNode is the TreeView that holds mailboxes. Fields such as gInput, dontDoIt, listUnveiled, mList, credenNew and SelectedMailbox are also hard to tie to their use. The tests reach controls through WindowDriver.Get<T>(name), which probably looks them up by field or control name as a string. Each rename therefore has to be mirrored in every test that passes the old string, or Get will fail at runtime rather than at compile time.

I'm renaming to role-based names: startButton, outputFolderTextBox, userNameTextBox, passwordTextBox, mailboxTreeView, serverPanel, portPanel and similar. Adding comments or wrapper accessors would leave the misleading names in place. This is a pure rename, so logic, texts and event wiring must stay as they are. I still need to check the designer code, including any Name property assignments and event handler hookups, so each control's designer Name string matches its new field name if the driver matches on it. I also need to grep for any reflection or string lookups outside the tests.

In this test file, Convert, the long-run helper and the cancel test switch to outputFolderTextBox and startButton. The Exchange and IMAP test files change the same way. The existing assertions on "&Start", "&Cancel", "&Apply", enabled state and progress-bar visibility stay unchanged and pin down that behaviour is preserved. A test that still uses an old name should fail loudly, which catches any rename I miss.